The Spider game class, like the other game classes, has grown dead locals. Some values are computed and never read. Others get a throwaway initial value that is immediately overwritten. The compiler reports these as unused-variable and assigned-but-never-used warnings, and the noise hides real warnings. It also makes the layout code harder to follow. The goal is a warning-free Spider class with identical layout and behaviour, matching the same tidy-up across the other games.

In Spider's CalculatePositions, camHeight and camWidth are derived from the camera's orthographic size, and originTotalHeight is summed from the corner points. None of the three is read afterwards. Only the width measured from the ScreenToWorldPoint corners drives the layout. size starts at 1.0f, but that value is always replaced by newTotalWidth / 11 before it is used. I can fold that into a single declaration at the point of assignment, so the value comes out the same. In the dealing loop, diff is set to 0.15f or 0.15f * j but nothing consumes it. In the drag-drop path, cardsToCheck is allocated and never touched. Dropping it also saves an allocation on each drop.

I'm deleting these rather than wiring them up. Reintroducing diff as a position offset, or using the height for sizing, would change the behaviour players see, which is outside a cleanup. Nothing reads any of these locals, and their right-hand sides only call property getters, arithmetic, Mathf.Abs, and a list constructor. Removing them should not change what the game does. I'll keep initZ, destination and the other locals around them, since they look like they are used later in their methods. That still needs a quick read of the rest of each method to confirm.

The same pattern appears in FreeCell, Pyramid, TriPeaks, Solitaire and animationScript, and I'll clean those in step. The check is a build with no remaining unused-variable warnings in these classes. A manual or screenshot comparison should show card size and pile positions unchanged in both orientations.